The land war tests depend on the real time of day. When the server's clock is between 23:00 and 8:00, the attack test only checks the pause notice and returns early. The territory test in another file simply returns. During the day, the pause path is never covered. So each run exercises only half of the behaviour, and the result depends on when the suite runs. I want both tests to cover both halves every time: the pause notice with no attack button at night, and the full attack flow during the day. The attacked player's land may also have earned gold meanwhile, so its gold total should not make the outcome fragile.

Today the attack test reads `NetMng.CurServerDaySeconds` once the war window is open. If that is before 8 hours or at or after 23 hours, it asserts the pause label, closes the window and returns. The territory test has the same check and simply closes. Which branch runs is decided by the wall clock, so a nightly run never checks an attack and a daytime run never checks the pause.

The server can already be pinned to a time of day with `GameServer.setClock`. The guild boss tests use it, though they wrap it in a try/finally that resets the clock to null. Setting the server clock alone is not enough, because the client learns the server's time from its heartbeat. I'll add a small public static helper, `atHour`, on `LandWarTests`. It sets the clock to a whole hour and then waits, with a 20 s limit, until `CurServerDaySeconds / 3600` equals that hour. Making it public lets the territory test call `LandWarTests.atHour(g, 12)` instead of duplicating the wait. The try/finally resets in the guild tests go away as well. That is probably because the clock is now cleared elsewhere between tests, but I still need to check that this is so, or that later tests don't mind a leftover clock.

The attack test then runs both phases in order. At hour 2 it asserts the pause label is shown and that `m_attackLandStartBtn` is not shown, then closes the window. At hour 12 it reopens the window and continues with the existing attack assertions. Moving the clock forward through simulated time may let landwar1's land produce gold. So I'll first give landwar1 1000000 coins through `m_server.give` and wait until its money reaches that amount, before recording `owned`. That way the recorded balance is stable.

The tests should pin down three things: the paused state hides the start button, the daytime flow still finds landwar1 as the enemy, and the remaining count still reads 3/3. A boss wave check in another file also becomes tolerant of which wave is current, but that is separate timing slack.